The transcription list in a folder orders differently from the list view and the sort dialog. The dialog offers Date, Patient Name, Transcription Id and Audio id, with Date first. This file treats the first choice as Patient, so the saved sort choice gives the wrong order and previous/next follow it. Each saved choice should order the list by the option it names.

Here the saved setting in Settings.LastSortTransListIndxSetting is read into sortIndex before GetTranscriptionListByFolder. That method first orders by AudioId and then overrides the order: 0 sorts by Patient, 1 by TID, and anything else keeps the AudioId order. The fragment that builds the folder list maps 0 to ApointmentDate, 1 to Patient and 2 to TID. So this file is off by one. An empty setting defaults to patient where it should default to date, and previous/next step through a different order than the list the user sees.

I shift the branches to match: 0 orders by ApointmentDate, 1 by Patient, 2 by TID, and any other value keeps AudioId. I also fix both comments. In the fragment, the second check becomes an else-if so the chain reads the same. A test should pin down that the dialog defaults to Date, that choosing "Transcription Id" reorders the list and survives a restart, and that previous/next agree with it.